In the asset install/uninstall flow, the three GUID lookups for the asset type ID, object ID and related task object ID carry explicit `(object)` casts before being handed to `ConvertHelper.ParseGuid`. They are noise that makes the lines harder to read. The code should read cleanly with the same behavior.

Right now each lookup takes the result of `ClassReader.GetValue` or `ObjectReader.GetValue`, casts it to `object`, and then passes it to `ConvertHelper.ParseGuid`. The casts look redundant. They add nothing a reader needs, and they make the three lines busier than they should be. I intend to drop the casts and pass the return values straight through, leaving the class names, IDs, expression strings and the later `ObjectRequest.GetSPSObject(typeId, objectId)` call exactly as they are.

The one real risk is overload resolution. If `ParseGuid` has overloads, for example one taking `string` and one taking `object`, and `GetValue` returns something more specific than `object`, then removing the cast could send the call to a different overload with different null or empty handling. I still need to check the signatures of `GetValue` and `ParseGuid` before I commit to this. A test worth having would feed valid, null and empty values through these lookups and check that the resulting GUIDs, and any exceptions, are the same as before.